The bookmark manager checks "is this path inside that folder" in four places, each written out by hand, with the two paths in a different order depending on the call. This is easy to misread and easy to break. For example, a sibling like "/Users/x/Docs2" must never count as inside "/Users/x/Docs". I want this containment rule expressed once, clearly documented, and used consistently everywhere, with no change in behaviour.

Today each check builds two NSStrings, appends "/" to both, and calls HasPrefix. The trailing slash is what makes it work: a folder matches itself and its descendants, but not a sibling whose name merely starts with the folder's name. The problem is readability. In saveBookmarkWithURL the first loop asks whether filePath lies inside an existing folder browse path. The next two loops ask the reverse, whether existing browse paths or bookmark keys lie inside filePath. The lookup near the end asks whether the parent of filePath2, taken with DeleteLastPathComponent, lies inside a bookmark key. With the arguments flipped between sites and no name attached, it is hard to tell which direction each test checks.

I'll add a small static helper, isPathInFolder(path, folder), which does the same slash-appended prefix test, with a doc comment stating the sibling rule. Each site then passes its arguments in the order that matches what it means. I'm not switching to path-component comparison or URL APIs, because that could change matching for odd inputs such as trailing slashes. This pass is meant to keep behaviour identical. Tests should pin down that a folder contains itself, that a nested path is inside, that a same-prefix sibling is not, and that the direction matters when the arguments are swapped.